Across the LanroLio COM wrapper classes, the coclass attributes are written with raw numbers, for example TypeLibType(2) or TypeLibType((short) 2), and often next to ClassInterface((short) 0). Nobody can tell what these numbers mean without looking them up. The doc comments already explain that ClassInterfaceType.None is intended, but the code does not show it. These declarations should use the named framework values so that the intent can be read directly. The COM behaviour must stay exactly as it is: same flags, same GUIDs, same DispIds.

Each wrapper class in this file, such as CoordinateSystemFeatureDataClass, CornerManagementFolderClass and CornerTreatmentFeatureDataClass, has the attribute set ComImport, Guid, ClassInterface and TypeLibType. In this file ClassInterface already uses ClassInterfaceType.None. TypeLibType, however, is passed the literal 2. The summary at the top of the file explains ClassInterfaceType.None in words, and that makes the bare 2 next to it look even more arbitrary. Other files in the namespace are worse, because they also write ClassInterface((short) 0) and cast every value to short.

The literal 2 is the bit value of TypeLibTypeFlags.FCanCreate, which marks the coclass as creatable. The short-typed constructor of TypeLibTypeAttribute stores that value as the same flags. The enum overload therefore yields an identical attribute value, and metadata consumers see the same thing. The same is true for ClassInterface((short) 0) and ClassInterfaceType.None. I will replace every numeric argument with its named member. I will not drop the attribute or add other flag bits, because that would change what the type library reports. I will also leave attribute order and placement alone, since order has no meaning here and moving things would only add noise. The Guid values and DispIds stay as they are. Several doc comments elsewhere warn that DispIds must match the host type library.

This touches many files. Every coclass wrapper in LanroLio with the numeric form needs the same edit, including the Light, LightDialog, Library, pattern-feature, UserUnit, TitleBlock, TreeControlItem, TableAnnotation, progress-bar, thread, tooling-split, corner-treatment, triad and sheet-metal wrappers. Each file needs System.Runtime.InteropServices in scope for the enum names. These files already use ClassInterfaceType or InteropServices attributes, so the namespace is probably imported, but I should check every touched file. After the edit, a search for "TypeLibType((short" and "TypeLibType(2)" should find nothing.

A useful test uses reflection. For each wrapper type, read TypeLibTypeAttribute.Value and check that it equals TypeLibTypeFlags.FCanCreate. Read ClassInterfaceAttribute.Value and check that it equals ClassInterfaceType.None. Also check that the Guid strings are unchanged. This proves the rewrite is purely cosmetic and locks the values so a later edit cannot silently change creatability or class-interface generation.